The server manager test for database options (SM25, SM24) checks that a MaxFileSize of 5 MB is saved, validated and committed with a "BeforeApply" backup, and that the server's events list both. It never checks that a client actually obeys the committed limit. A commit that the client does not take up would go unnoticed. I want the test extended: after the commit, a client that tries to add a 6 MB file is refused, and its message names the file size limit of 5. That proves the setting works end to end, not just in the server manager.

Today DatabaseOptionsAreCommittedWithABackup drives the server manager. It sets MaxFileSize to 5, commits, restarts, and asserts on the backup node and on the event order: "ConfigurationCommitted " before "BackupCreated BeforeApply". That is where it stops. The client side is already covered in FilesTests, which uses FileListArguments to log on and open the file list, FileDialog to find the Mono open-file form, and Choose to type a path and click Open. Those members are private, so my first step is to make them internal. That lets this test reuse them instead of copying the dialog handling, which has Mono quirks.

Next, still inside the block where the server is running, I create a sparse 6 × 1048576 byte file in the temp folder and start Allalio.Bf.Client.App.exe in a ProgramDomain with FileListArguments. The step callback runs as a small state machine on the existing stage counter: click TrialTryIt; wait for the "File" window with a grid and a Create item; open Create and invoke its "File" entry through BeginInvoke so the modal dialog does not block the step; then answer the next dialog with OK while recording its texts, and choose the big file. The file path must be a static field so the test domain and the program domain agree on it. Once the refusal is recorded, stage 4 closes the still-open file dialog and the main window. The stage-4 branch waits until FileDialog() is present again before closing it.

The assertion pins down the exact recorded text, "App InvalidFileSizeFileSize 5". That shows the refusal comes from the size check and that it uses the committed value 5, not a default. I delete the temporary file after the run but before the assertion, so a failing assert does not leave 6 MB behind. A crash inside Run would still skip the delete. Because the size is exactly one MB over the limit's MB count, a unit mistake (MB vs bytes) would show up.